Resolving or range-checking a variable reference can crash instead of failing cleanly. This happens when no function-block instance manager is available during a path lookup, or when an array access has more indices than the array type declares. Such inputs should count as unresolved or out of range, not throw.

There are two crash paths. In the lookup branch, when the source isn't matched earlier, the code calls this.fbInstanceManager.TryGetFbInstanceByPath unconditionally. In some contexts the manager probably hasn't been set, which gives a null reference exception. I'll guard the call with a null check so the branch is just skipped and the lookup falls through as "not found". A null manager simply means there are no instances to search.

The second path is the index loop. It walks indexStrs and indexes arrayType.DimensionList[i] with no check that i is within the dimension count. So writing more subscripts than the array has dimensions throws an out-of-range exception. When i reaches DimensionList.Count(), I'll set variableRangeCheck to false and break, treating the extra subscripts as an invalid reference. Fewer subscripts than dimensions already work.

Tests should cover two cases. A lookup with a null manager returns false without throwing. A reference like a one-dimensional array indexed as [1,2] fails the range check.